Calling changeSpr on a CosmicWildSymbol with a symbol id past the end of the sprite-name table, such as the central cells 15 to 18, throws an index-out-of-range error. Such ids should leave the cell's current sprite alone so the reel keeps running.

In changeSpr, every id that misses the first branch (the one that hides sprSpr) lands in an else that indexes symbolSprNames[p_symbolId] straight away. The doc comment on symbolSprNames already says that an id of 14 or more throws there, and the central cells use ids 15 to 18. So when those ids reach changeSpr, the array lookup fails. I'm going to guard that else with p_symbolId < symbolSprNames.Length. An out-of-range id then skips the name lookup, and the sprite stays as it was.

I prefer a length check over padding the table with dummy names, because padding would point at sprites that don't exist. Checking against the array length also follows the existing check on symbolBlurSprNames.Length. I need to look at whatever code follows this branch and uses strSpriteName, to confirm it copes with the name not being set. I'll also update the comment to describe the new behaviour. A test should call changeSpr with ids 14 and 15 to 18, expect no exception and an unchanged sprite, and check that id 13 still changes it.